Values whose key is not a valid XML element name, such as hidden-string tokens like "#39656", cannot be stored in or read back from the XML value list. Such keys should round-trip like any other key. Existing plain keys must keep producing the same element names, so previously saved files still load.

Right now `SelectNode` and the two getters pass the raw key straight to `m_Root.SelectSingleNode` as an XPath expression relative to the root. The existing comment already admits that only plain slash-separated element names work. A key like "#39656" is not a valid XML name, so the XPath is malformed and the element cannot be created either. The fix is to encode each '/'-separated segment with `XmlConvert.EncodeLocalName` and rejoin with '/'. I put that in one small helper so node creation and both lookups use exactly the same mapping. Encoding per segment keeps the hierarchy intact. `EncodeLocalName` leaves valid names unchanged unless they contain a colon or an `_xHHHH_` sequence, so files written with ordinary keys still match.

I encode inside `SelectNode` itself, reassigning `key`. I still need to check how `SelectNode` builds the missing path further down, because it must create elements from the encoded parts and not re-split the raw key. I also need to check that nothing else in the file uses the raw key as an element name. A test should store and read back a "#"-prefixed key, a nested path containing such a segment, and a plain key that keeps its exact element name.